The volume display name getter crashes when a volume's Path is empty, because it always trims the last character. It should still produce a sensible name in that case. It should also stay consistent with how the mount point is shown elsewhere, with the label in parentheses when one exists.

Today the display-name getter assumes Path always ends in a backslash. It blindly calls Path.Substring(0, Path.Length - 1) in both branches, with " (" + Label + ")" appended when Label is non-empty. An empty Path makes the length argument -1, so Substring throws. A null Path throws too. A Path without a trailing backslash silently loses a real character. The view model already has a MountPoint property. As I understand it, MountPoint strips a trailing backslash only when one is present and returns a localized fallback word when Path is null or empty, so I'll check that before relying on it. Reusing it keeps one rule for formatting paths instead of adding a second guard here that could drift.

Behavior for normal drive paths should stay the same. The setter side remains untouched. A test should cover an empty Path, a null Path, a path with a trailing backslash, and one without. Each should be checked with and without a Label, confirming there are no exceptions and the output is MountPoint plus the optional " (Label)".